The web installer finds web.config by trimming the last folder off the assembly's directory, but it only looks for a backslash. On systems whose path separator isn't a backslash, the lookup throws. It should use the platform's own directory separator so setup works beyond Windows-style paths.

Right now the code takes the directory in webConfigPath and cuts it at webConfigPath.LastIndexOf("\"). That drops the final folder, so C:\site\bin becomes C:\site, and then Path.Combine appends web.config. The backslash is hard-coded. On a platform whose directory separator is a forward slash, there is no backslash, LastIndexOf returns -1, and Substring throws, which is the failure the existing comment already warns about. The simplest fix that matches the surrounding code is to search for Path.DirectorySeparatorChar, since the next line already relies on Path.Combine. I'm also updating the comment to say "separator" instead of "backslash".

Path.GetDirectoryName would be a cleaner way to drop the last segment. But it behaves differently for a root, so I'm keeping the Substring form to leave behaviour on Windows unchanged. It still throws when the path has no separator at all. A path that uses the platform's alternate separator is also missed. Tests should pin down that C:\site\bin resolves to C:\site\web.config on Windows and that a slash-separated path resolves the same way where the separator is a slash.